A boss that spawns with boss stars, under the "Boss star chance" setting, should wear modifiers. Bosses get no rarity seed, so their modifier count should come from something stable, their ZDO id, and every client and reload then agrees on it. A boss that spawns without stars should wear none, and turning off "Bosses too" should still leave a boss with a single modifier.

The current test covers only one path. It spawns Eikthyr, gives it a star by hand through BossStars.Give and expects 3 worn modifiers. With "Bosses too" off it gives another star and expects 1. Nothing checks what happens when the "Boss star chance" setting decides the star at spawn time. The count roll normally draws on the creature's rarity seed under RarityRoll.SeedKey. A boss never gets that seed, so the value reads as 0. If the roll keys on that 0, every boss probably lands on the same count. I want the roll to fall back to the ZDO's m_uid hash when no seed is present. That is better than writing a made-up seed onto the boss, because the uid already exists, is shared across clients and costs nothing to store.

I'll restructure the test around spawn-time stars. With the star chance at 0, a freshly spawned boss wears 0 modifiers. With the chance at 1, "Maximum modifiers" at 10 and the extra-modifier chance at 0.5, I first check that the seed really reads 0. The worn count should then be 1 plus the number of keys from 7001 through 7009 whose RarityRoll.Luck on the uid hash falls below 0.5. That pins down both the key range and the hash source. The "Bosses too" off case moves inside the same scope and stays at 1 after BossStars.Give. I still need to confirm the spawn hook in the mod reads the boss star chance setting under the Pov config.